If the connecting screen is shown again while its hide fade is still running, the fade keeps going and leaves the screen invisible even though a connection is in progress. A show should always leave the screen visible. Other code also needs a reliable way to tell whether the screen is currently open.

Right now Show starts the arrow and text tweens, turns on blocksRaycasts and sets _canvasGroup.alpha to 1. It does nothing about a tween already running on the canvas group. Hide turns off raycasts at once and then, going by its comment, fades the canvas group over 0.2 seconds. If Show runs inside that window, the alpha it sets is overwritten by the fade, and the screen ends up transparent. It also still blocks raycasts, so input is held behind a screen the player cannot see. The fix is to call _canvasGroup.DOKill() in Show before setting alpha. I kill the fade rather than complete it, because completing it would set alpha to 0 only for Show to set it back to 1, which does no good.

I also add an _isOpen flag. Show sets it to true, and Hide sets it to false right away, alongside releasing raycasts, so the flag reads closed during the fade. The field still needs declaring, and it probably wants a read-only accessor for callers; I need to check who is meant to use it. A test should call Hide and then Show immediately, step past the fade, and confirm that alpha stays at 1, blocksRaycasts stays true and the open state reads true.